Several cmdlet source files no longer compile because short names such as BaseCmdlet, SharedParameterHelper and DefaultValue are ambiguous between imported namespaces. Each name should bind to the type the file has always meant, so the build succeeds without changing cmdlet behaviour.

This file imports a long list of namespaces: ViCore.Util10, ViCore.Util10Ps, ViCore.Util10Ps.BaseCmdlet, ViCore.Util10Ps.Provider and others. It uses the short names BaseCmdlet, SharedParameterHelper and DefaultValue. The _vmHost field starts as DefaultValue.DefaultVmHostValue.ArrayInstance, so VMHost can be omitted and a host still resolves. Once more than one imported namespace offers the same simple name, the compiler cannot choose. The likely cause is a type that now exists under several namespaces. I don't want to drop namespace imports, because the other types in them are still needed. Fully qualifying every use would be noisy.

I'll add a using alias only for each clashing name other than DefaultValue. For this file, SharedParameterHelper points at the Util10Ps version and BaseCmdlet at Util10Ps.BaseCmdlet.BaseCmdlet. A sibling file aliases SharedParameterHelper to the Util10 version, so I still need to check which helper this file actually calls. For DefaultValue, the enclosing namespace sits under Cmdlets.Commands, so writing Framework.DefaultValue resolves to Commands.Framework without a new import.

The same fix applies to the other Host, storage, snapshot and VM-question cmdlets. Some of those also need aliases for MoHelper and TaskInterop. A clean build is the main check. A test should also confirm that running these cmdlets without VMHost (or VM) still falls back to the default value.